The main menu's Devices button opens the device editor directly, so users cannot pick a device from a list first. We want a device list that starts the editor on the chosen device and reads the list again when the editor ends. The editor tests must keep exercising the editor itself.

Right now `Run` starts IxdeLio.exe from the install's Bin folder under mono with the given arguments. It waits up to 90000 ms and returns the exit code, and the comment treats IxdeLio.exe as the program the main menu starts with /EDIT n. Next, IxdeLio.exe becomes the device list, and the editor moves to IxdeLio2.exe. The list runs the editor as /EDIT n or /EXPORT1252 n, where n is the device's index in the device list. If these tests kept pointing at IxdeLio.exe, they would open the list window instead of checking the device. They would then hang or time out rather than report the editor's exit code.

I could have given the list a new executable name and left the editor alone. But the main menu probably already launches IxdeLio.exe for devices, so the list takes that name and the editor gets the new one. That means `Run` and its comment switch to IxdeLio2.exe, and the startup tests need the same rename. The arguments, the timeout and the exit-code checks stay as they are, so these tests should still pin down that a device which cannot be edited ends the editor with its code. A separate test should check that the list passes "/EDIT n" with the right index and reloads its rows after the editor exits.